On mobile, the discussion area's on-screen controls do nothing. The mobile HUD there is an empty inactive object with two bare images: it has no joysticks, and the run and look buttons are not wired to anything. The leave-seat button also has no click handler, so a player can sit down but cannot stand up again. Touch players need working movement, turning, run, look and leave-seat controls.

Right now the discussion-area setup builds chat.mobileHud as an inactive object under the hud. Its only content is two Image components, named LookBehindButton and RunButton, placed in chat.mobileButtonImgs. They have no Button, no listeners and no joysticks, so the input library's Strafe/Forward and Turn X/Turn Y axes never get a value. seat.leaveSeatButton is a Button with nothing on onClick. Other scenes now get their HUDs from shared MobileHud overloads, and one of those takes a DiscussAreaChat and builds the sticks inside chat.playerHud. That overload is where chat.mobileHud and, probably, chat.mobileButtonImgs should be set, so I replace the inline build with a call to it. Wiring buttons here instead would duplicate the joystick and label code the overloads already share.

The leave-seat button should go through HudButton with seat.LeaveSeat. It stays under hud and starts inactive, because the seat code shows it only while the player is sitting. A test should check that each stick has its axes set, that tapping RunButton and LeaveSeatButton calls ToggleMobileRun and LeaveSeat, and that the look images still match the order DiscussAreaChat expects.